In the component's layout code, the leftover horizontal space around the inner body zone is held in a variable named as if it were an error ("anomaly"), which misleads readers. Give it a name that says what it holds, with no change in behaviour.

The layout code scales bodyRectangle by insideZonePercent to get calcW and calcH. It then takes the difference from the full width and height and uses half of each difference to centre insideBodyRectangle inside the body. The width difference is stored in anomalyW, which reads like it flags something wrong. It is really just the horizontal margin left over after shrinking. I'll rename it spareWidth in every place it is used: the declaration, the calcX offset and the insideBodyRectangle.Width assignment. The arithmetic stays the same.

I'm renaming only the width side for now. anomalyH is still there and should probably get a matching name later for consistency. The rename is local to this method, so nothing else should reference it, but a quick search is worth doing. A test only needs to confirm that insideBodyRectangle still comes out the same, for example the centred 846-high zone with a 47 offset that the comment describes.